Tests that drive the phone and the device cannot check what they print, such as the numbers dialled or the links opened. That output goes straight to the real console and clutters the test run. Tests need to capture this output so they can assert on it, and the console must go back to normal afterwards.

Today the Harness sets CALTANIA_HOME, starts the backend on a loopback port and builds the phone. Anything the phone or the device writes with Console goes to the process's real stdout, so a test cannot assert that a number was dialled or a link was opened. I'll have the Harness redirect Console.Out into a StringWriter that tests can read as a property, and remember the writer it replaced so Dispose can put it back. The redirect happens early in the constructor, before the backend starts, so whatever it prints lands in the buffer too.

Console.SetOut is process-wide. If tests run in parallel, harnesses could overwrite each other's redirect, and that probably needs a look in the test setup. Restoring happens in Dispose alongside stopping the backend. The tests that depend on this need updating to read the buffer. A test should check that dialling a number shows the number in the captured output, and that after disposal the console is the original writer again.